The vehicle-registration test on the Demo Fleet is still skipped with a reason that blames the MvvmCross stubs: a binding that crashes the test host and a picker result handed back during Prepare. That reason no longer names what actually stops the wizard. The real blocker is that the vehicle-type picker shows no names. The skip should say so, and the test body should be ready to run once that is fixed, so the registration flow can be checked end to end.

The test RegisterVehicle_OnDemoFleet_IsOnServerAndInSqlite opens the demo fleet and starts the vehicle wizard. It runs ShowVehicleTypeCommand and waits until a BaseDualSelectionViewModel appears in the presenter's Shown list. Then it picks "Tractor" twice through ItemSelectedCommand, using FilteredItems.Single on DisplayText. Its Skip attribute and the comment above it blame two faults in the MvvmCross stubs. Following the wizard further, the thing that blocks it now is the type picker: the downloaded fleet vehicle types have no VehicleTypeName locally, so no item can match "Tractor". I am rewording the skip to say exactly that and dropping the old comment, because it would mislead whoever picks this up next.

There is also a timing gap in the test itself. The picker appears before its items are loaded. Calling Single on FilteredItems right after the screen shows would throw on an empty list, even once the names are there. So before the first selection I wait with the existing WaitForAsync helper until FilteredItems has any entries. That is better than adding a fixed delay, and better than waiting for a "Tractor" entry directly: if the names are still missing, the wait succeeds and Single fails with a message about a missing match, not a timeout. The later wait, on FleetVehicleTypeId == 1 and !IsLoading, stays as it is.

The MvvmCross.Plugin.Messenger using is not used in this file, so I am removing it. The test stays skipped. When the local type names are fixed, it should prove that choosing Tractor sets FleetVehicleTypeId to 1, and that the new vehicle reaches both the server and SQLite.